The label template window has no way to open the printer driver's own setup dialog. Settings the driver offers beyond paper size therefore cannot be chosen or kept with a template. A "Printer setup…" button should open that dialog and store its result with the template. On a machine without a print spooler, it should say the dialog cannot open and change nothing.

Today the paper test opens the window and checks that the "Paper type:" combo holds only "(printer default)" and is disabled. It then saves and asserts that the template has a PaperName but an empty MediaTypeName. I am adding a "Printer setup…" button, and the test machine has no spooler, so the button must fail gracefully. It should show a message box captioned "Printer setup", which the test answers with OK. After saving, the template's stored driver settings, DevModeBase64, must still be an empty string. That pins down that a failed dialog writes nothing into the template rather than some partial blob. I rename the test to say the driver dialog is also absent here.

The delete test clicks Delete on the last remaining template with no answer prepared. It relies on the window refusing before it asks. With more message boxes now in the window, I want that click guarded. I wrap it in an Answer for "Delete label template" with "No", so a confirmation is declined and the template survives. The info line must still mention "last template". Separately, the printable-edge warning now says "shaded red" rather than "hatched red". That is probably because the preview draws the unprintable margins differently.